When a lot arrival is recorded, its detection timestamp is divided by one million before being stored. The stored value therefore no longer matches the value passed to the incident log, so the two records do not line up. The timestamp should be stored exactly as received, in the unit the incident log uses.

In the LotArrival insert, the alias and lot are bound as blobs, and detectedAtUtc is bound as parameter 3 as detectedAtUtc / 1_000_000L. The comment above it gives the example that 1_700_000_000_123_456 becomes 1_700_000_000. Integer division drops everything below a second. It also changes the unit, so the row disagrees with the incident log, which gets the raw value. Records cannot be matched on time, and events inside the same second collapse to one value.

I plan to bind detectedAtUtc unchanged and reword the comment. I am not converting the value elsewhere, because keeping the unit the caller supplies keeps both stores in agreement. Rows already stored in the divided form will mix with new ones. Readers of this column probably still divide or multiply, so I need to check them, along with any existing data. A test should insert a value like 1_700_000_000_123_456 and read back that exact value, with no truncation.